The rule tests have grown into long lists of theory cases, many of which exercise the same path with slightly different numbers or spellings. Measure round-trips, feet-and-inches parsing, email validation, weight limits, condition evaluation, age calculation and warnings each carry several near-duplicate rows. The suite is harder to read and maintain than it needs to be. I want each theory cut down to a small set of representative cases, one or two per distinct behaviour or boundary, so it stays readable while still pinning the rules that matter. No production behaviour should change.

Each theory in RuleTests runs one method over many InlineData rows. MeasureSerializesAndDeserializesBack covers kg, lb, cm and two inch values. ParseFeetAndInchesAcceptsTwoNumericPieces tries several separators, an overflow like "5'14" and many malformed inputs. EvaluateReadsConditions has more than twenty rows covering negation, equality, null checks, case and bare field names. Many rows differ only in a number or a separator, so a reader has to scan a long list to see what each theory is about.

Not every removable row is a pure duplicate, so I go theory by theory and keep the rows that mark a real edge. For measures I keep kg and inches: one plain unit and one that is written and shown as feet and inches. For feet and inches I keep the accepted "5'10", the two rejections with a trailing quote and with a space, and null. For email I keep one valid and one invalid address. For the max rule I keep the lb-to-kg case with its truncation comment (266 lb against max=120kg is valid), 121 kg against 120kg, 114 kg against max=250lb, and the two malformed rules, "max=120" and "max=abckg". The age and min-today theories keep the rows that sit just on either side of their boundaries, such as 2024-06-14 against 2024-06-15.

I could fold several theories into one table-driven test, or drop whole theories. I keep the theories as they are and only thin their data. Each method name already says which rule it covers, and that is the clearest part of the file. Merging them would hide that, and dropping them would lose a rule altogether.

This does lose some coverage, and I want that to be a deliberate choice. Double negation "!!False", bare non-boolean fields like "Kind" and "Absent", lower-case field names, the leap-day birthdays in CalculateAgeSubtractsAYearBeforeTheBirthday, the "/", "-" and space separators, and the null-is-valid email case will no longer be tested directly. The same goes for the exact max boundaries at 120 kg and 250 lb, and the combined "Age 14|Weight 440lb" warning string. I accept thinner coverage here to get a readable suite, but the leap-day and combined-warning cases look like the ones most worth bringing back if a regression appears, and I should note that.

No other file needs to change. The helpers Field, Form and D, the Time.SetToday setup and the assertions inside each method stay as they are. Only the data rows change. Each theory must still keep at least one row, and several keep a true and a false case so neither branch goes unchecked. For example, RequiredEmptyIsMissingOnlyWhenItsConditionHolds keeps null, whitespace, "Ann" and a "Solo" condition. InvalidValueIsMissingOnlyWhenItsConditionHolds keeps only "Tandem".

After trimming, the tests should still pin these behaviours. A measure round-trips its text and display form. Feet-and-inches parsing accepts exactly two numeric pieces joined by a separator and returns 0 otherwise. The max rule converts between units, truncates, and rejects a malformed rule. Minimum age is measured at the reservation date. Conditions handle negation, equality with embedded "=", and null. Warnings report age and the single applicable weight limit. The remaining rows should all still pass against the current code, since nothing in the behaviour is meant to move.